When any of the device details fails to be read while the system-info text file is being written, the file stays open and locked by the process. Other code, or a retry, then cannot open or delete it. The file should always be released, even when writing fails partway.

Today the method checks `File.Exists(textFilePath)`. If the file is missing, it opens a `StreamWriter` with `File.CreateText` and writes one line per config value: device name, system type, OS name and so on. It calls `fileWriter.Close()` only as the last statement. If any `config.getX()` call or `WriteLine` throws, control jumps to the surrounding catch and `Close` never runs. The handle then stays open until the finalizer happens to run, and any buffered output may never be flushed.

I could add a finally block that closes the writer, but wrapping the writer in a `using` statement is shorter. It also guarantees disposal on every exit path. The `using` becomes the body of the `if`, so the existence check behaves as before. The existing catch still receives the exception.

A test should make one getter throw and then confirm the file can be opened or deleted afterwards. It should also check that the normal path still writes every line to disk.